A case bond record keeps its current status as free text and copies the defendant's and depositor's names as plain strings. These drift away from the bond status list and from the party records they come from. There is also nowhere to record which insurer backs a bond. The bond should point at an entry in the bond status list. It should take the defendant and depositor from their party records rather than from copied names. It should record the insurer as a party. Screens and reports then show one consistent truth about a bond.

Today the mapped bond class has three nvarchar columns: CurrentBondStatus, DefendantName and DepositorName. Each is read with CStrFromObj and written with SetValue under its own name. The status is whatever string was typed or copied in, so it cannot be tied reliably to the bond status list. The names are snapshots that go stale when a party record is corrected. Nothing on the record refers to an insurer.

I am replacing the text columns with integer references. CurrentBondStatusID is an int read through CIntFromObj, and I am adding InsurerPartyID the same way. I am dropping DefendantName and DepositorName entirely. The hand-written partial class covers the object side. A CurrentBondStatus property looks up the ID in the global BondStatuses list and writes back the status's BondStatusID, or 0 when set to Nothing. Defendant, Depositor and Insurer resolve through DefendantPartyID, DepositorPartyID and InsurerPartyID, and an ID of 0 or less yields Nothing. I chose this over keeping the name columns next to the party IDs because that would keep the duplication that causes the drift. The bond status class itself moves to an integer EnumBondStatus and gains BondStatus and BondStatusDescription text.

Some things still need a look. Every caller that reads or writes DefendantName, DepositorName or the old string CurrentBondStatus has to switch to the party or status objects. The table schema needs the new int columns. Existing status strings probably need mapping to IDs during migration. A null column probably comes back as 0, which must mean "no status" or "no party" rather than a real ID.

Tests should cover three things. Setting CurrentBondStatus should store the right ID and read the same status back. Setting it to Nothing should store 0. InsurerPartyID should persist and load, and Insurer should return Nothing when the ID is 0.